The unit entity code compares mainboard IDs, the expected WINC firmware version and a command code against bare numbers scattered through the logic: 40, 41, 48, 49, 190601 and 6. A reader cannot tell which board each number means, and one value sits in two files, so a change could leave them out of step. I want every such check to refer to one named definition, with firmware-update decisions, timestamp handling, battery reporting, SD card detection and address assignment behaving exactly as they do now.

Right now the update-check method sets `currentWincVersion` to the literal 190601. It suppresses updates for mainboards 49 and 48 when `firmwareVersion < 207`. The STOP acknowledgement skips overwriting `FirstBlockTimestamp` when `MainboardId != 41` is false. Battery handling only runs for mainboard 40 on units that are not `Basic`. Address assignment calls `Send(6, data)`. The `HasSdCard` setter in the other unit file tests for mainboard 41 again. The numbers carry meaning only through nearby comments, and the duplicated 41 is the most likely to drift.

I'll route each literal through a shared `Constants` class: `WINC_VERSION`, and `MB_TPC02_24_L` and `MB_TPC02_24_WOL` for 49 and 48, `MB_LDU02_24` for 41, `MB_LDU02_89` for 40. The command code 6 becomes `(int)Command.Address` instead of another integer constant, because it is a protocol command, so the command enumeration is where it fits. I still need to confirm that `Command.Address` really equals 6 and that each constant holds exactly the literal it replaces. The mapping of 48 and 49 to the WOL and L variants also needs a careful look, because the `||` makes them interchangeable only in this one check. The other file needs a `using` for the `Shared` namespace.

Behaviour must not change. The null-conditional `UnitType?.MainboardId == ...` comparison has to keep the same semantics against a constant. The comments still cite raw numbers, which helps cross-checking. Tests should pin the update decision for boards 48 and 49 at firmware 206 and at 207, the STOP timestamp behaviour for board 41, `HasSdCard` turning on for 41, and the command byte sent during address assignment.